The heart-rate-variability module (Herzratenvariabilitaet) uses names for column types and scale types that are out of step with the other endurance and optional modules. The module's stored data and its scale graphics should use the same vocabulary as those modules, so everything stays consistent and keeps building.

This module's data class marks ScaleValue with DataFieldTypes.Int32. Sibling modules currently spell the same integer type as Int, INT or Int32Type. Its scale renderer is built with ScaleType.IntRange4, a name that describes range and count and not appearance. That happens in two places: CreateReportScale, and the XML content path where, if ScaleValue > -1, the value is drawn into a bitmap. The other modules are moving to one set of names, with Integer, Double, Boolean and VarChar for columns and appearance-based scale names such as DarkredRedOrangeYellowGreen and Colored100PercentScale. So this file has to follow, or it probably won't compile.

I'll switch the attribute to DataFieldTypes.Integer. I'll replace IntRange4 with Colored100PercentScale in both places, so the report scale and the rendered image stay the same as each other. I'm inferring that Colored100PercentScale is the right match for this module's four-step range. I should check that mapping in the ScaleType definitions before I rely on it. A test should confirm that a ScaleValue of -1 still skips rendering. For a valid value, the test should check that the XML image and CreateReportScale use the same scale type.